The event that signals row references have been built for the IDEA description standard journal is misspelled everywhere. The delegate, event, raise method and args class use "Builded" and even "Referenceds". This makes the API awkward to read and hard to find by search. The member names should be corrected to proper English, "Built" and "References". Behaviour must stay exactly the same: the same payload, raised under the same conditions.

Right now the class declares a delegate RowReferencedsBuildedEvent, an event RowReferencesBuilded, a protected virtual raiser OnRowReferencesBuilded and a nested RowReferencedsBuildedEventArgs that wraps a List<ADSFinVKRow> as References. The raiser copies the event into a local handler, null-checks it and invokes it. The builder code calls it only when a result list exists. A null result just clears the tables, and the indicator is hidden either way. None of that logic is wrong. The names are the only problem, and they are inconsistent with each other: the event has "References" but the delegate and args have "Referenceds". The region label says "RowReferencesBuildedArgs".

I'm renaming all four symbols together, plus the region label, to the "Built" form with "References" spelled correctly. I'm keeping the signatures, the virtual modifier and the null-checked invocation untouched. I considered adding the new names beside obsolete aliases. Nothing suggests outside consumers need a grace period, so a clean rename is simpler. Any subscribers or overrides elsewhere in the project, such as views attaching to RowReferencesBuilded or subclasses overriding OnRowReferencesBuilded, probably need updating, and I still need to check for them. A test should confirm that a subscriber to RowReferencesBuilt receives the same References list when references are built.